In the Comics engagement code, the method that builds animation configs from a dictionary names its result array `arr`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to maintainers, with behavior left exactly as it is.

Right now, when the key is present, the method reads a dictionary of animations with `data.GetDictionary(key)` and allocates an array sized to `animations.Count`. It walks the pairs with an index `i`, fills each slot from `ComicsAnimationConfig.CreateAnimationData` using the pair's key and its value cast to a dictionary, and returns the array. All of that works. The only issue is that the local is called `arr`, which is vague next to the domain type it holds.

I'm going to rename the local to `configs` and touch nothing else: the allocation, the loop, the `as` cast and the early `null` return all stay the same. Because this is a local in a single method, nothing outside depends on the name, so no other file needs to change. Converting the loop to LINQ or a list would tidy more, but it is outside this scope and could subtly change ordering or allocation. Existing tests, if there are any, should pass unchanged, and no new test is needed for a pure rename.